In the list box form control, inserting an item at exactly the selected position leaves the selection on the new item instead of following the item that was selected. Removing several items at once can also misbehave when more than one of them is selected. Both should keep the selection correct.

On insert, the code turns the 1-based base.Value into selectedIndex and increments Value only when index < selectedIndex. When an item goes in at selectedIndex itself, the old selected item moves down one, but Value stays put and now points at the new item. The test should be index <= selectedIndex. With nothing selected, selectedIndex is -1, so a non-negative index still causes no shift. Tests should insert before, at, and after the selected item, and also with no selection.

On remove, the loop runs Array.BinarySearch over _selectedIndexes._innerArray for each index + i, bounded by a selectedCount taken before the loop. After a RemoveAt, that bound is one too large, so the search covers a stale slot past the list's real size. It can match an entry already removed and hand RemoveAt a bad position. Refreshing selectedCount from _selectedIndexes._size after each removal keeps the bound tied to the list's real size. That seems sturdier than decrementing a local copy. I still need to check the MultiSelect == SelectionMode.None branch that follows and what the non-selected path does. A test should remove a range holding two or more selected indexes, including the last ones in the array.